If the game is paused and I try to buy a ball in the shop without enough coins, the coin panel opens, but the game stays at full speed. Buying while paused should leave the game paused, whether or not the purchase succeeds.

In the purchase path, when Time.timeScale is below 1 because we are paused, the code sets isPause and runs at normal time so the 0.1 s Invoke can fire. Afterwards only selectBall puts the scale back to 0.001. In unlockBall's short-of-coins branch, the code opens the double-coin panel through TopMenuManager and sets isBackBallPanel, but it never restores the pause. So a failed purchase probably leaves the game at full speed behind the panel.

I could undo the pause centrally after the Invoke, but the restore already lives at the end of each outcome. I'll add the same thing to the shortfall branch: if isPause is set, put Time.timeScale back to 0.001 and clear isPause. This matches selectBall. I'll update the comment in the purchase method to name both places. The test should pause at 0.001, buy a ball that is too expensive, and check that the panel is open, the scale is still 0.001, and the unlocked balls have not changed.